The code that shows camera fields and builds 3D views from cameras is hard to follow because of its local names. The logger is called `log3`, the camera list is `elements1`, and the view category filter is `filter2`. Worst of all, the list of every view in the document is called `cameras`, and it is passed on under that name into the method that picks a unique view name. Anyone reading the naming and matching logic is misled. The names should say what each thing holds, and the command should behave exactly as it does now.

The command starts by taking a logger into `log3` and writing "Command Show Fields of View". Further down, in the camera-pinning branch, it collects the non-type elements that pass an `OST_Cameras` category filter into `elements1`. It then finds the camera element whose name equals the `View3D` name and pins it. In the view-association part it builds an `OST_Views` category filter named `filter2`, collects the matching elements into `cameras`, and looks up the associated 3D view by id in that list. It then hands the same list to `CreateName`, which also calls its parameter `cameras`.

The real problem is that last name. `CreateName` checks whether some other element in the list already uses the proposed view name. If one does, it adds "-" and the family instance id, and on any further clash falls back to the base name plus a counter. Those clash checks run against views, not camera elements. A reader who sees `cameras` could easily believe names are only compared against cameras, or "fix" the collector to gather cameras. That would break uniqueness against ordinary views. The numbered names `log3`, `elements1` and `filter2` add no meaning either. They look like leftovers of copy and paste, and they make the reader wonder whether `log1` or `filter1` exist somewhere.

So I am renaming and changing nothing else. `log3` becomes `log`, `elements1` becomes `cameraElements`, `filter2` becomes `viewFilter`, and the view list becomes `views`, both locally and as the `CreateName` parameter. I could also rename the method or restructure the lookups, for instance swapping `Where(...).FirstOrDefault()` for `FirstOrDefault(...)`. I am leaving those alone so the change stays a pure rename that can be reviewed at a glance. The existing comments stay as they are, because they already describe behavior such as the name-only camera matching. While I am here, `SanitizeViewName` stores its `Regex.Replace` result in a temporary `sanitized` only to return it on the next line. I will return the expression directly. The pattern and the listed characters stay exactly as they are.

The one risk in a rename is collision or shadowing. I still need to check that no field or other local called `log` is in scope in that command method. I also need to check that `views` and `viewFilter` are not already declared in the view-association method, and that `cameraElements` does not clash with anything in the camera-pinning block, which already has locals named `filter` and `collector`. If any of these names is taken, the compiler will either reject it or quietly bind to a different symbol. A field named `log` would be the subtle case. `CreateName` is private static, so renaming its parameter only touches callers in this class. The call site passing `views` is probably its only caller, but I will confirm that.

Nothing else should need to change. No public member is renamed. `SanitizeViewName` keeps its signature. The logging message and the telemetry event text are untouched.

For tests, the useful thing to pin down is that behavior really is unchanged. For `CreateName`, a name that no other view uses should come back unchanged. A clash with another view should get the family instance id suffix. A further clash should fall back to the counter form. The view being named should never count as a clash with itself. For `SanitizeViewName`, each character in its backslash-through-tilde set should be removed and other characters kept.